When a building that already exists on the base, such as a spaceport, is being upgraded, its floating label should show the upgrade in progress. At the moment, any unrelated change elsewhere on the local map makes the label jump back to the building's idle production state, even though the upgrade is still running. Players lose sight of the upgrade until some building event happens to refresh the label again. The label should stay on the construction state for as long as an upgrade is running, whatever else changes on the map.

In BuildingUILabel, OnAnyLocalMapChange runs whenever something changes on the local map. According to its comment, it is meant to refresh only the specialization state, and only for built buildings. Construction changes are expected to arrive through the building events. The only guard today is `!_buildingExists`. An existing building that is mid-upgrade passes that check, so the method goes on to refresh the specialization view. For a UnitManufacturer like the spaceport, that replaces the "Upgrade" construction state on the view state controller with the production state. This is the cause: "built" and "idle" are two different conditions, and the guard tests only the first.

The label already has UpdateConstructionState. Judging by how I want to use it, it returns whether a construction is running and can apply that state to the indicator. My plan is to widen the early return so that the map-change handler backs off when UpdateConstructionState(false) reports a running construction. That keeps the construction display in place and never falls through to the specialization branch. What the false argument controls inside that method still needs a look before I rely on it. The first alternative is to check the building's process directly in the handler, but that would duplicate logic UpdateConstructionState already has. The second is to stop reacting to map changes entirely, but idle buildings genuinely need the specialization refresh, so that does not work either. The doc comment should then say "built buildings with no construction running", so the stated contract matches the behaviour.

Edge cases. A building that does not exist still returns early, exactly as before. A built building with no running process should go on to the specialization refresh, so UpdateConstructionState has to report false there and must not leave the indicator in a stale construction state. Because the call now happens on every map change, I should confirm it is cheap and has no side effects beyond the indicator.

The test should reproduce the real scenario. I give the spaceport params at levels 1 and 2, with a production-limit boost and the UnitManufacturer specialization. I start the planet with a level-1 spaceport and run StartBuildingProcessCmd so an upgrade is in flight. GameClient.Instance has to carry the user and a ClientPlanetProvider, set through reflection on an uninitialized GameClientController. It must be reset to null in a finally block so other tests are not polluted.

The label is built on an inactive GameObject, which probably avoids lifecycle hooks running early. I wire in the indicator with ViewStateControllerBuildingLabel and BuildingUILabelViewStateControllerAdapter, plus a BuildingVisual of type Spaceport. The private fields are set and OnAnyLocalMapChange is invoked directly. The assertion checks that the adapter's `_previousProcessType` still reads "Upgrade". That pins down that the map change neither overwrote nor cleared the construction state.